The shipped add-in manifest now needs to expose a footing rebar command, and the content test should confirm it is listed. Today the test expects only four command proxies, so it would fail or fall silent once the new command ships. The test should guard the full, ordered command list.

The test in ShippedContentTests reads the shipped manifest and gathers every AddIn whose Type attribute is "Command". It resolves each FullClassName through the loader and asserts that the resulting type names exactly equal an ordered list: TagViewsCommandProxy, GridDimensionsCommandProxy, BeamDetailCommandProxy, FootingDetailCommandProxy. It then checks that each type subclasses ProxyCommand. Because the comparison is an exact, ordered sequence match, a fifth manifest entry for the footing rebar command breaks the test until the expected list includes FootingRebarBarCommandProxy at the end.

The fix is to add that name in the expected list rather than relax the assertion to a contains check. An exact match still catches stray entries, dropped entries and reordering. The existing ProxyCommand subclass check and the duplicate-id check that follows will cover the new entry without any extra work. I still need to confirm that the manifest entry and the proxy class exist elsewhere, and that the new entry sits last in the manifest order.